The error shown when a firmware file name has no valid version number (a name should contain "C7-XXX") is written out word for word in two places: the firmware list loader and the main window's file-pick flow. This duplication is a maintenance risk, because the two copies can drift apart in wording or buttons. I want one shared way to show that error, so every caller gets the same message, and the main window can still parent the box to itself.

Today the catch block in OTAMessageHelper's loader calls MessageBox.Show with a null owner and the full "Invalid Version Number in the file name" text. It does not await it, and then it rethrows. MainWindowViewModel builds the same string again through MsgBox.MessageBox.Show, passes its window as owner, and awaits it before returning. The two copies are identical now, but nothing keeps them that way. I'll add a static helper on OTAMessageHelper that takes a nullable Window owner and the local file name and returns the Task from MessageBox.Show. That covers both callers: the loader passes null, and the view model passes its window and awaits. Returning the Task rather than awaiting inside the helper keeps the loader's fire-and-forget behaviour and its rethrow unchanged. It also lets the async caller wait. The file needs usings for System.Threading.Tasks and Avalonia.Controls to get Task and Window.

A test should check that the helper's text matches the old string exactly, including the newline and the quoted "C7-XXX". It should also check that the loader still throws on a bad name and leaves the program list unchanged.